Our string helper's emptiness check has a cryptic two-letter name, `StringHelper.GD`. It is called constantly across the OData and SharePoint provider code: copying connection properties, defaulting the folder option, reading continueonerror, trimming lookup values and locating the schema directory. Anyone reading a condition like `!GD(...)` has to look up the helper before they can tell what the branch means. That slows reviews and invites mistakes, especially in negated and compound conditions. Please give the check a name that plainly says what it tests, everywhere it is used. Runtime behaviour must not change.

Today every "is this value missing?" test in this file goes through `StringHelper.GD`. That covers the connection-to-request property copying (url, stsurl, user, ssodomain, usesso, authscheme, password, authcookie, accesstoken and the rest), the folderoption fallback to "RecursiveAll", and the continueonerror forwarding for update, delete and insert. It also covers `TrimLookupValue`, `GetParentPath`, `SplitValues` and the schema directory versus `GetLocation()` choice. The surrounding comments ("An empty folder option defaults to RecursiveAll", "an unset scheme falls back to BASIC") show that `GD` is used as a null-or-empty test. I still need to confirm against its body exactly what it treats as empty.

The problem is readability, not behaviour. `GD` tells the reader nothing, and most call sites negate it, so conditions read as double negatives. The SharePoint Online credential check is the worst case: `!useSso && !(!GD(user) && hasPassword)`. Its correctness depends on knowing which way `GD` answers, and a reader has to leave the file to find out.

The code suggests two ways to fix it. One is to call the framework's `string.IsNullOrEmpty` directly at each site. That is only equivalent if `GD` does exactly that. If it also trims whitespace or handles something else, switching would quietly change which connection properties get copied. The other is to add a well-named alias beside `GD`. That leaves two names for one thing, and the old one would keep spreading. So I will rename the helper itself inside `StringHelper` to `IsNullOrEmpty` and update every caller. Whatever `GD` does today stays exactly what the new name does, and no call site's meaning moves. Before settling on that name I need to check the body: if `GD` also treats whitespace-only strings as empty, the name should say so.

The rename reaches well beyond this file. The entity registration code uses the check for `entityBaseUrl`, the CSRF token, contentType and href. The query builder uses it for `ServiceUrl`, `BaseUrl`, TableKind, the id and rows@next variables, expand and compute clauses, and directurl. The metadata builder uses it for `TableName`. Every one of these, plus any other project file that calls `GD`, has to switch in the same change, or the build breaks. A project-wide search for `StringHelper.GD` should come up empty afterwards. I also need to check whether anything reaches the helper by reflection or by string name, because a rename would miss those.

I am deliberately keeping this change mechanical. Several comments in the file describe behaviour worth discussing separately: how KERBEROSDELEGATION is passed through, that the online-edition branch compares the raw authscheme property, and that accesstoken is copied in two places. Changing any of those here would mix a behavioural change into what should be a pure rename. Keeping them apart makes this change easy to review line by line.

For testing, the rename must show no observable difference. The tests should pin down these cases. An empty folderoption still yields "RecursiveAll". A SharePoint Online connection with a password but no user, and no SSO, access token or auth cookie, still raises the "You must either set an auth cookie or specify a username and password" error. `GetParentPath` of an empty string or a path without "/" returns "". `SplitValues` on an empty value returns an empty array. `TrimLookupValue` hands back an empty or null input unchanged. A missing schema directory and empty location still raises the Location/Schema Directory error. Beyond those cases, the main check is that the solution compiles with no remaining references to the old name.